Registry objects in the DALROTO objects layer misreport and crash in several edge cases. The "unchanged since last storage" check says an object has changed when its property values are equal boxed values such as integers or doubles. It also ignores the result of the configurable-data check, so config differences never count. Disposing an object that has no registry or no data throws. Serializing a NaN property on a related object whose data is not a device attribute throws. An observable property built without a registry object throws. All of these should behave quietly and correctly.

The comparison loop over LatestStorageObject.ObservableProperties compares current and stored values with != on object-typed Value properties. That is a reference comparison. Two boxed 5s or two boxed 1.0 doubles are different objects, so the method returns false even when nothing changed. The fix is object.Equals, which handles nulls on both sides and falls through to the value type's Equals. A few lines below, the IConfigurable branch calls CheckStorageObject and throws the bool away. The method then returns true even when the configuration differs. I'll make a false result return false, the same way the property loop does.

Dispose calls _Registry.RemoveObject(this) with no check, and later reads _Data.GetType() to build _data_type. An object that was never attached to a registry, or one whose Data is null, throws in the middle of Dispose. That is the worst place to throw, because Dispose is only partly done when it happens. I'll guard the registry call and fall back to an empty type name when _Data is null. The later IDisposable check already tolerates null because `is` returns false, and the "CalriLix" exclusion stays as it is.

In both serialization paths a NaN value leads to an unchecked as-cast, (_related_object.Data as Device.Attribute).DeviceConfiguration. For any related object that isn't a Device.Attribute, the as-cast yields null and the dereference throws a NullReferenceException. The block only reads the attributes into a local. Adding an `is Device.Attribute` test to the NaN condition keeps attribute behaviour the same and lets other data types pass through. I'm not sure what that local is meant for. Removing it is a separate question, so I'll only stop it crashing.

The ObservableProperty constructor calls registry_object.GetObservableValue unguarded, so building one with a null owner throws. I'll treat a null owner like a StorageObject snapshot. The value starts as null, the getter returns the cached _Value, and the setter just caches. That seems the least surprising meaning for an owner-less property, and it reuses the existing snapshot path instead of adding a new mode. Callers that pass null need a look to confirm they expect cached-only semantics.

Tests should cover these cases. The unchanged check should return true for equal boxed ints and doubles, and also when both values are null. It should return false when CheckStorageObject returns false. Dispose should succeed with a null registry and with null data. XML writing should succeed for a NaN double on a related object whose data is not an attribute. An ObservableProperty made with a null owner should round-trip a value through set and get.